The using directives in this file sit inside the `namespace Platform.Wpf.Shared` block, while the codebase is moving to file-level usings above the namespace. The file should follow that convention so it reads like its neighbours and style analysis stays consistent.

Right now the file opens `namespace Platform.Wpf.Shared` and only then lists its usings: System.ComponentModel.Composition, System.Linq, and the DradaLix.Platform.Crypto namespaces Execution, Extensions, Management, Market, Models.ExecutionData and Utility, plus DradaLix.Platform.Models and DradaLix.Shared. The equity counterpart in the same namespace, the chart alert services, the crypto order entry view models and the crypto tests are all getting the same treatment. So the aim is one consistent style across the codebase, not a behaviour change.

I move the same set of directives, in the same order, above the namespace and delete the blank line that followed them inside the block. Nothing else in the class changes. One edge case matters. Inside a namespace, a using resolves relative to `Platform.Wpf.Shared`. At file level it resolves from the global namespace. Every name here is fully qualified under System or DradaLix, so nothing should resolve differently. The tests file already uses `global::` for its Platform reference, which suggests that kind of clash is being watched for. A clean build and the existing order tests are enough to confirm this.